Two things in the controls misbehave today. Reading FieldSize on a control that has no field info bound throws instead of giving a usable answer. The EmptyAllowed attribute claims a default of true, but the real default is evidently false. So designers can write or drop the value wrongly. Both should behave sensibly and be covered by tests.

Today FieldSize returns deltaFieldInfo.FieldSize with no check. A control whose deltaFieldInfo was never set throws a NullReferenceException as soon as anything reads the property, even with it marked Browsable(false). I want it to return -1 when there is no field info, a clear "unknown" sentinel, rather than throw. In two EmptyAllowed properties, one in the Initial controls and one in the VOps client Initial controls, the DefaultValue(true) attribute probably does not match the field's real starting value. DefaultValue is what the designer compares against to decide serialization. So I change both attributes to false rather than touching the runtime default, and existing forms keep their behaviour.

In the existing test, I assert that range.FieldSize is -1 with no field info. I then set EmptyAllowed to true on both port and twin and check through TypeDescriptor that ShouldSerializeValue is true for each. That pins the declared default to false on both control families.